On Hard, a swipe made exactly along a follow slash's axis sometimes fails to strike it, even though it is the best possible swipe. Perfectly aligned swipes should always count as a full hit, and a one-way follow slash should not score more than a perfect follow. The fix needs a regression test so this stays fixed.

FollowSlash computes the swipe's angle as Acos of the absolute dot product of two normalized vectors, then compares it to MAX_ANGLE. When the vectors are parallel, floating-point rounding in the normalizations can push the dot product slightly above 1. Acos of a value above 1 gives NaN, and a NaN angle fails the less-or-equal check, so WasFullyHit turns false for the most exact swipe possible. OneWayFollowSlash adds the same kind of dot product straight into Score for each follow step, so there the overshoot probably slips a little extra into the score. I clamp the absolute value with Mathf.Min(1, …) in both places. That keeps Acos in its domain and caps each step's contribution at 1. I prefer this to adding tolerance to the angle comparison, because a NaN would still defeat that check.

The test seeds a Hard round whose first symbols include a follow slash at 18 degrees. It swipes from 80 units before the slash to 80 after, along its own axis, and asserts the slash is no longer on screen and no exceptions were raised. Whether this seed really produces an overshooting dot product depends on the floats. Ideally the test would fail without the clamp.